The slot game's cheat model can show a tester's preset reels on screen, but spins are not sent with that preset. The model does not act as the reels cheat provider that spins ask. When cheats are enabled and a preset is ready, the next spin should carry the preset reels so the result matches the setup. Otherwise spins should carry no cheat.

SlotGameCheatModel tracks isCheatsEnabled and isCheatDataReady. After the preset is applied, it sets isCheatDataReady and calls _reelsModel.showPresetData with symbolsReelsData. It already has getDataInCheatFormat, but it does not implement ISlotGameReelsCheatProviderModel. So whatever builds the spin request probably never gets the preset from it. I will have the class implement that interface. The provider method returns SlotGameCheat.NoCheat unless both flags are set, and otherwise returns SlotGameCheat.CheatConfig wrapping getDataInCheatFormat(). Reusing the existing conversion keeps one definition of the wire format. The reelsCount and rowsCount arguments come with the interface signature. I leave them unused because the preset data already has its own shape. It is still worth checking whether a preset whose size differs from those counts should fall back to NoCheat.

The summary says the preset applies once. Whether that holds depends on where isCheatDataReady is cleared after a spin, and that still needs a look. I also need to confirm the DI wiring resolves this model for the provider interface. Tests should pin down three cases: NoCheat when cheats are disabled, NoCheat when no preset is ready, and CheatConfig with the formatted data when both flags are set.